In the in-record service, some local variables have names that say nothing about what they hold. The resolved provider name is called `orDefault`, and similar vague names appear elsewhere in the same service. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this method, the provider name for each deepen record is looked up in `forPro` by `PurchaseDeepenId`. If that lookup misses, the code falls back to `providers.GetValueOrDefault(batch.ProviderId!.Value)`, and the result is stored in a local named `orDefault`. That name describes how the value was fetched, not what it is. It is then passed, null-forgiven, into two places that build records alongside specification, unkeep type, company id and price. A reader has to trace back to the assignment to see it is a provider name. I'll rename it `providerName` and update both uses, keeping the `!` and the lookup logic exactly as they are. The comment above already explains that `ProviderId` must have a value.

This is a rename only. I'm not touching the lookup order or the null handling, because changing them would mix a behaviour change into a readability cleanup. The same kind of fix applies in the related partial of the service, where a lookup result named `countTswInfo` becomes `locationItems`. Other unclear names in the project may be worth a pass too. No new tests are needed. The build and the existing tests should confirm nothing shifts.